Several local variables in the coop lobby HUD have meaningless numbered or generic names. Examples are `hashAccessor3` in the room-delete callback, `flag` in the Photon ready-event handler, and `webApiClient2`, `hashAccessor2` and a second `hashAccessor3` in the stage-list lookup that drives medal display. These names hide what each value holds, and having two unrelated `hashAccessor3`s makes the lobby code hard to read and review. Rename them so each name states its purpose. Behaviour must not change: the same API calls, the same checks, and the same medal and grayout results.

In the room-delete callback, the response is wrapped in a `HashAccessor` called `hashAccessor3` and read for "result". In `photoRoomReadyEvent`, `flag` holds whether `userIdListFromPhotonIsReady` already has an entry for `in_userID`. Both the "coopReady" and "coopNotReady" branches use it to decide whether to overwrite that entry. In the stage-list lookup, `webApiClient2` is the casted sender and `hashAccessor2` wraps the response. Another `hashAccessor3` wraps the "stages" table. It is indexed by `roomData.stageID` to read "max_star", which activates medals where `i` is less than that value and grays out the reward when it is at least 3. None of these names tell the reader anything, and the repeated `hashAccessor3` is actively misleading.

This is a pure rename, so I pick names from what each value is. `deleteRoomHash` is the delete-room response. `alreadyBuffered` fits the ready-event flag, because the key check tests whether this user's ready state is already recorded. `stageListClient` and `stageListHash` are the stage-list client and response. `stagesHash` wraps the per-stage table. I could rename the other numbered variables across the file or restructure the callbacks, but that widens the change and its risk for no gain. I keep to these spots and leave `hash`, `sender2` and `stgListRes` alone.

The edge case to watch is shadowing and capture inside nested delegates. Each new name must not clash with a variable in an enclosing scope. The lambdas in the stage-list block close over `roomData` and `medalList_`, and those stay untouched. I also check that both uses of `flag` and both reads through the inner accessor get renamed, so nothing still refers to an old name. The compiler catches any miss. No other file refers to these locals.

Tests should pin down that behaviour is unchanged. Deleting a room still calls `endCallBack` when the result is 0. A ready or not-ready message updates an existing buffered entry as before. For a stage with a given "max_star", exactly that many medals are active, and the reward is grayed out only at 3 or more stars.